The designer's settings type and its enums for framework version, compiler, database type and configuration keys are visible only inside their own assembly. Code in other assemblies, such as wizards or add-ins that need to read or pass these values, cannot refer to them. Make them usable from outside the assembly while keeping their existing behaviour unchanged.

DesignerSettings is declared Friend, and so are its nested enums WhichFrameworkVersion, WhichCompilerValue, WhichDatabaseTypeValue and ConfigurationKey. Any caller outside the defining assembly therefore cannot name the settings class or pass one of these values. The fix is to make the class and the four enums Public. The enum members and their explicit values, such as CurrentDesignerWindowsVersion = -1, Fw40 = 7, CurrentUserValue = -1 and DEVENV = 1, stay exactly as they are. External code will now depend on those numbers, so they must not shift. Granting friend access to a single assembly would be narrower, but it would not serve callers in general.

Once the class is Public, its Public members become reachable from outside too. I probably need to check whether any member uses a Friend type in its signature, because that would break the compile. Members still marked Friend stay internal, and that is fine. A useful test is a small project in a separate assembly that references each enum and the class and compiles cleanly, plus a check that the numeric values of the enums are unchanged.